In the hero costume carousel, the starting position and the costume that gets selected can be wrong. This happens when the carousel does not list every costume of the hero in order. The carousel should open on the equipped costume. Browsing to an entry should show and select the costume actually displayed in that slot.

When the carousel is filled, the code sets itemToSetAsCurrent to i, an index into the hero's Costumes, while entries are appended to carouselData. Later, when the carousel settles, the handler looks up currentHeroItem.Hero.Costumes[costumeIndex], even though costumeIndex is a carousel position. The two index spaces only match when every costume gets an entry, in the same order. The loop probably skips some costumes, so the indices drift. The result is the wrong preselection, the wrong power text and icon, and the wrong model, or even an index past the end of Costumes.

The cleanest fix is to stay in carousel space throughout. For the equipped costume I use carouselData.Count - 1 right after its entry is added. When browsing, I read the costume from the CostumeItem at costumeIndex via GetCostumeData and use it both for the IsEqualTo early-return check and for the assignment. The alternative is a separate mapping from carousel position to costume index, but that duplicates state that the items already carry. Setting itemToSetAsCurrent from carouselData.Count - 1 assumes the entry was just appended before that check, which I should confirm. A test should include skipped costumes, then check the preselected entry and that browsing loads the displayed costume.